Assigning a value through the public property setters on these generated protobuf message classes does nothing useful. The presence flag stays unset, so a value written that way is left out when the message is serialized, and a size cached earlier stays stale. Callers who set fields directly, rather than through the builder, get silently incomplete messages. Setting a property should mark the field present and make the next size query and write reflect the new value.

Right now each property setter, such as LastInitStartTime, LastInitEndTime, LastWinnerNick and NextPlayStartTime, only stores the backing field. The matching has-flag is untouched. WriteTo calls CalcSerializedSize, and its comment says the cache holds -1 until first computed and nothing resets it. So two things go wrong. A field assigned through the property is probably skipped by the serialization and size code, which presumably check the has-flag. And if the size was already computed, it is reused even after a field changes, so it no longer matches the bytes written.

The fix is for each setter to set its has-flag to true and reset memoizedSerializedSize to -1, so the next CalcSerializedSize recomputes. I am doing this in the setters, not by dropping the memoization in WriteTo. That keeps the cache cheap for unchanged messages and fixes every path that reads the flags. The same pattern has to go into the sibling message classes, and the comments claiming the cache is never reset or the flag stays unset need updating. RankList is a repeated field with no scalar setter, so I still need to check how changes to it reach the cache.

A test should set each property on a fresh message and check that the Has property is true and the field round-trips. It should also compute SerializedSize, change a field, and confirm the size and written bytes update.